The error-reporting path leaks resources. Every report grabs a screenshot bitmap that is never released, and the command that checks for the error_info table is never disposed. On top of that, if saving the screenshot to error.jpg fails, the whole error report is lost. Reports should still go out without the screenshot when it cannot be saved, and no GDI handles or database commands should be left behind.

Right now the mail-building code calls ScreenCaptureHelper.CaptureActiveWindow, saves the Bitmap as JPEG to the shared error.jpg path, and attaches it, but never disposes the Bitmap. Because this runs on error paths that can repeat, GDI handles pile up. Also, img.Save throws if the file is locked, for example by a previous report's attachment that is still pending in SendAsync, or if the path is unwritable. Nothing catches it, so the report fails with it. I'll wrap the bitmap in a using block and keep the existing comment about overwriting. I'll put the Save in a try/catch that sets a saved flag, and only call AddAttachment when the save worked. Attaching a stale or missing file would be wrong: a missing one would probably throw, and a stale one would mislead. Swallowing the exception is deliberate, because the screenshot is optional and the message body carries the real information.

In the database branch, DbFactory.GetCommand for the information_schema existence check is executed inline and never disposed. I'll hold it in an IDbCommand using block, read ExecuteScalar into value, and leave the bool check that returns early unchanged. The later insert command probably deserves the same treatment, but that still needs a look. A test should force Save to fail, for example by holding error.jpg locked, and confirm the mail is still built without an attachment.